The training button handler in the form uses locals named with a leading underscore, the style the project keeps for fields. Reading the handler, they look like form state rather than temporaries. `_goList` is also given an empty-array initializer that gets overwritten right away. The wanted result is the same behaviour with clearer local names, so the code is easier to read and maintain.

In cmdTrain_Click I declare seven locals: `_corpusFile`, `_maxDocs`, `_coocWinSize`, `_mostFreqList`, `_goList`, `_orderWinSize` and `_lexSize`. I fill them through ValidateEverything's out parameters and pass them straight into the Baseline.PMIModel constructor. The underscore prefix suggests fields, which misleads anyone reading the handler. Because ValidateEverything takes `_goList` as an out argument, it has to assign it before returning. That makes the `{ }` initializer dead. I'm dropping the prefix and the initializer together. Adding `this.` or any other marker would not help, because nothing here is meant to be a field. Keeping the names otherwise the same keeps the mapping to the constructor arguments obvious.

The order of the out arguments and the constructor arguments stays as it is, and so does the early return when validation fails. Only the identifiers and the dead initializer change, so behaviour should be identical. The compiler checks that every use was renamed. I'm doing a similar cleanup alongside this in TrainingProgressForm, renaming its `_parent` field to `_model`. A quick manual check is enough: train with valid inputs, then try invalid ones and confirm the form stays open.